A pump set up for a four-quadrant startup misbehaves in transient runs. The case is a synchronous motor at 1800 rpm with a rotating inertia, a motor torque table, and the "Off With Flow Through" special condition. The pump should turn up from rest and drive the flow forward. Instead, its start event comes back with no event picked, and the solver runs the startup as if it were a trip. Users need a four-quadrant startup to behave as a startup, and the chosen start event to survive reopening the window. Otherwise transient results for pump starts are simply wrong.

The pump window stores its choices as plain integers. Per the window's own text mapping, Pump.TransientModel is 0 for none, 1 and 4 for speed vs. time, 2 and 5 for trip and startup with inertia on the pump curve, 3 and 6 for trip and startup on the four-quadrant curve, and 7 for no transient. The enums the rest of the code compares against were numbered differently. In pumptransientmodelEnum, PumpTransientModelStartFourQuadKnownTorque is 1 and PumpTransientModelTripInertiaFourQuad is 2. The window's stored 6 therefore matches PumpTransient6 and never the start name. transientPumpModelEnum runs alphabetically from TransientModelCheckSimple = 0 to TransientModelTransCurve = 7, which bears no relation to the stored order. The TransientType names Startup = 8, Shutdown = 7 and FixedXChange = 3 also don't match the window's current transient type values of 2, 3 and 1. That mismatch is probably how a startup ends up read as a trip.

The missing event has a similar cause. The event combo's item values are eventEnum values, but parameterEnumType.BooleanMultiCondition is 0. The windows' reloads also take index 0 to mean Multi-Condition, while the list puts Multi-Condition last.

I'll fix this by renumbering the enums to the values the window actually stores, not by writing translation code at each comparison. That keeps every existing Select Case and saved model meaning the same integer. BooleanMultiCondition becomes 31, which I intend to equal eventEnum.eventMultiCondition; I still need to confirm that value. transientPumpModelEnum is reordered so PowerGrid is 0 and CheckSimple is 7, following the stored model numbers. PumpCalc's handling of the event flag still needs a look to make sure trips and startups land in the cases I expect. In the solver's TransModelNewtInertiaEnum and VSDTransModelEnum, the values move to 3/4 and 6/7 to follow the same numbering. The event list moves Multi-Condition to the front so index 0 means what the reloads assume, and a reload keeps the picked text.

The renumbering creates duplicates. SSWHFourQuad, PumpTransientModelTripInertiaFourQuad and PumpTransient3 all become 3. FixedXChange shares 1 with TransientTypeNormal and TransientTypeSingleEvent. VB allows this, but any Select Case listing two of these names will silently take the first match. Those sites need checking.

The test should build the pump model with a synchronous-motor startup on the automatic four-quadrant curve, from Off With Flow Through, with inertia and a torque table, and run a short transient. It should assert that the pump speeds up from rest and that the flow goes forward, not that it coasts down.